When the user-exists web service call fails or is cancelled, the awaiting task never finishes. Startup can hang instead of the failure reaching InitializeServerURL's error handling. A failed or cancelled call should complete the task with that error or cancellation, and failures should be logged.

Right now the UserExistsCompleted handler reads poArgumentes.Result straight into ltTaskSource.SetResult. When the call failed or was cancelled, reading Result throws inside the event handler, so SetResult is never reached. The TaskCompletionSource stays incomplete, and whoever awaits it waits forever. The comment assumes InitializeServerURL catches that exception, but the throw happens on the callback, not on the awaiting path. So that catch probably never sees it.

I'll check Error first and pass it to SetException, logging it with Util.WriteToFile as the code does elsewhere. Then I'll check Cancelled and call SetCanceled. Only otherwise do I read Result. Wrapping the Result read in a try/catch would also work, but it hides the difference between cancelled and faulted. I still need to confirm that InitializeServerURL's handler deals with a TaskCanceledException as well as a service fault. A test should pin down that an errored completion faults the task, a cancelled one cancels it, and a normal one returns Result.